The event trigger helper control still uses the designer's default names for three of its parts: the expand/collapse image list is `imageList1`, the panel holding the expand toggle and the selected-clips label is `flowLayoutPanel1`, and the payload picker button is `button1` with a `button1_Click` handler. These names say nothing about what the parts do. That makes the code harder to read, and tests that look controls up by name end up referring to "button1". Each of these parts should have a name that describes its role, and the control should look and behave exactly as it does now.

Today the control declares `imageList1`, `flowLayoutPanel1` and `button1`. The XML doc comments are the only place that says what `imageList1` and `button1` are for, and `flowLayoutPanel1` has none. `imageList1` holds two images: index 0 is "ExpandClipEvent.png" and index 1 is "CollapseClipEvent.png". `expandButton` picks between them in `expandButton_CheckedChanged`. `flowLayoutPanel1` hosts `expandButton` and the `selectedClips` label, and its Click is routed to `Control_Click` together with the other child controls. `button1` opens the payload picker for the main trigger and copies the result to the other shared triggers. Nothing is broken in behaviour. The problem is that the names hide the purpose, and anything that looks these controls up by their Name string has to use the meaningless default.

I'll call them `expandIcon`, `selectedClipsPanel` and `payloadLoadButton`, and rename the handler to `payloadLoadButton_Click`. I could leave the fields alone and lean on the doc comments, but the comments already exist and the names are still what every reader and every lookup sees. I could also change only the `Name` property strings and keep the field names. That would split the field name from the runtime name, which is not how the designer keeps things. It would also confuse the designer the next time the form is opened. So the field, the `Name` string, the designer section comment and the event handler all change together.

The renames reach beyond plain identifier references. Designer code loads the images through resource keys built from the component name. `resources.GetObject("imageList1.ImageStream")` becomes `"expandIcon.ImageStream"`, and `"button1.Image"` becomes `"payloadLoadButton.Image"`. The matching entries in the control's resource file probably need renaming as well. If they are not renamed, `GetObject` will not find the key. The image list would then lose its stream and the expand toggle its icons, and the payload button would have no image. That resource file still needs a look before I'm done. I also need to update the `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls on the panel, the `Controls.Add` calls on the control itself, `expandButton.ImageList`, and the `Control_Click` wiring that is set up outside `InitializeComponent`.

Several things must stay exactly as they are. The image key names and their indices are unchanged, so the index 0 and index 1 choice in `expandButton_CheckedChanged` still holds. Locations, sizes and tab indices (331 for the panel, 333 for the button) are unchanged, and so is the order in which the controls are added. The body of the payload click handler is untouched: it still opens the undo group before the picker and closes it even if the pick is cancelled. Only the method name and the delegate that points to it change. I should search the rest of the project for other references to `button1_Click` or the old names, since anything else hooked to them would no longer compile.

Outside this file, the tests that find controls by name have to change. The payload test currently uses `Find<Button>("button1")` and must switch to `"payloadLoadButton"`. Any lookup of `"flowLayoutPanel1"` would need the same treatment. I'll grep the test project for the old strings rather than assume the payload test is the only one.

The existing payload test is a good guard. It clicks the button twice across three triggers. First it picks null and checks that the trigger which started without a payload still has none. Then it picks the sound payload and checks that every trigger references it, with a ref count of 1, and that `payloadNameTextbox` shows "Sound". With the new lookup string, that test proves the `Name` property and the Click wiring both survived the rename. It would also help to have a check that the button's image and the expand list's images load non-null. That would catch a resource key that was not renamed, which the click test alone would miss.